When the iFood order receipt is printed without the DLL layout, its alignment and font size ignore the cashier printer settings. It reads a form text box and the budget size, and "Direita" and "Esquerda" come out swapped. The receipt should follow the cashier orientation and size.

In the non-DLL path of ImpressaoIfood, the code already loads My.Settings.OrientCaixa into orientacao. It then ignores that value and takes Orientacao2 from Form1.txtOrientacaoDE.Text. That couples printing to a form control, probably the delivery screen, which may be empty or hold something else. The mapping is also inverted: "Direita" becomes eLeft and "Esquerda" becomes eRight. The font size comes from My.Settings.TamOrcamento, which belongs to budgets, not the cashier.

I'll drop the form lookup and use orientacao, swap the two branches so "Direita" gives eRight and "Esquerda" gives eLeft, and read the size from TamCaixa. "Centro" and the "G" handling stay as they are. Tests should set OrientCaixa and TamCaixa and then check the alignment and size bytes sent. For Perto, "Direita" with "P" should produce the right-align command. The Daruma and VIP paths should get the same check.